Combining like terms gives wrong answers in several common cases. A factor of a product, such as the 2 or the (3x) in 2(3x), gets pulled into an addition merge as if it stood alone. Terms that carry their own implied plus are skipped, or they take the wrong neighbouring term with them when merged. A merged result can fail to reach the expression that is written back. Products worked out by the multiplication pass are lost. A bare x counts as a constant, and a negated group loses its sign. Simplification should leave products intact, merge only true like terms, keep signs right and put the result in the first term's position.

findAndCombineAdditive picks a firstTerm and walks the later terms in fList. It refuses to start from a term that is an addition operator. It treats any later addition operator as prevTerm, never merges the first term it reaches when prevTerm is null, and on a merge it marks both nextTerm and prevTerm as pendingRemoveTerm. The merged token ctok goes in through insert_beforeGroup, before firstTerm.First. The assumption is that every term is separated from the next by an explicit operator and that every term stands alone. Neither is true for what the tokenizer produces.

The first problem is products. In 2(3x) the tokenizer links the parts with an invisible times, so each part looks like an ordinary term to this loop. The 2 can then be merged into another constant, which breaks the product apart. I want a small helper that reports whether a term is multiplied onto the one before it (its own isInvisibleTimes) or whether the next term in fList is multiplied onto it. A term like that cannot start a merge. Later in the walk it is stepped over just as an operator is, by becoming prevTerm. I could try to evaluate products inside this function instead, but that is the multiplication pass's job. Skipping the parts here keeps the two passes separate.

The second problem is the implied plus. A term whose isImpliedPlus is set carries its own plus, so it needs no operator before it. Such a term should be allowed to merge even when prevTerm is null. When it merges, the term before it must survive, because that term is not a joining operator and removing it would delete real content. This means prevTerm can be null at the merge point, so both debug prints have to read prevTerm with a null-conditional.

The third problem is placement. insert_beforeGroup splices ctok into firstTerm's token list, which probably is not what the caller writes back. The merged term should instead get its own group, a new fenced group around ctok that copies firstTerm's isImpliedPlus. ctok.tok_listImOn has to point at that group's tokenList, and the group goes into fList before firstTerm. That keeps the merged term in the first term's position and on the list that is written back. In the same spirit, the multiplication routine leaves its products on tokList while the caller writes fencedList back. After Math_combineMult_recur, fencedList has to be cleared and rebuilt from tokList, or those products are dropped.

Two properties that the merge relies on are also wrong. isConstant starts out true, so a group with a bare x and no number counts as a constant and can merge with numbers. It should start from !hasVariable. myNumber ignores isFencedNegative, so the coefficient of a negated group comes out positive. The group's own minus should flip the result, and the fallback for a zero result should be -1 rather than 1 when the group is negated. One edge case in the product helper: it finds the term by Array.IndexOf, and a term missing from fList would give -1 and test terms[0] by accident. The callers take their terms from fList, so that probably never happens, but it needs a look.

Tests should cover these cases. 2(3x) + x must keep the product whole. x + 2 must not merge. A negated group must report a coefficient of -1. An implied-plus term must merge with the first term while the term before it stays. The merged term must sit where the first term was and keep that term's implied plus. Products made by the multiplication pass must show up in the fenced list afterwards.